The test for selling a wreck (a car valued at -360000) is unreliable. Its offer is random, and when every retry draws an offer of 360000 or more, the final money check of 1000 fails even though the payout may be correct. The same loop also replays a long primary-car lock scenario on every try. I want this check to hold for any offer drawn, pay nothing for a lower offer, and only test the wreck sale.

Right now each of up to four tries sets money to 1000 and does several things in one run. It makes a car the primary car, breaks the hood and damages a second car before selling it, then opens the menu again to lock a car. The loop breaks as soon as the parsed offer is below 360000. After the loop, the test asserts money is 1000, that "Subtitle: Car ~r~Locked" appears, and that vehicle 0 is locked. If all four offers come in at 360000 or higher, the loop ends without breaking. The 1000 assertion then fails on a run where nothing is wrong. And when it does pass, it only checks the payout for the lucky draw.

I'll cut each try down to the wreck sale: money 1000, car, break Hood, damage, then sell. I'll parse the price once and assert money inside the loop as 1000 + Math.Max(0, price - 360000). That checks every draw, and a low offer still pays nothing. I'll keep the break on price < 360000 so the loop stays short. I'm dropping the lock and primary-car assertions from this test rather than tangling them with a random offer. I still need to check whether another test already covers that the primary car gets locked, and add one if not. The offer regex and the "CAR SOLD" subtitle check stay as they are. The edge case is a price of exactly 360000: Math.Max gives zero, so the money stays 1000, and the loop tries again.